The NGUI_Control class, which is split across several partial files, no longer builds. The same coroutines are declared in more than one part, including the level-bar animations, the quest update, the reload tutorial step, the forced respawn timers, the star reveal and the double-reward payout. The compiler rejects the duplicate members, so the UI controller cannot be used at all. Each of these routines should be defined exactly once. Existing callers, such as the scoreboard's forced spawn and the double-reward button, should keep working, and the XP bar should have a single, predictable behaviour.

Among others, this part of NGUI_Control declares eight coroutines: StartLevelBar, QuestUpdate, ReloadTutorBaslat, ZorunluSpawn, SingleStarUpdate, ZorunluSpawnSkip, DoubleOdul and StartLevelBarDouble. Several of them are also declared in sibling partial files of the same class. StartLevelBar appears at least three times, once as public and twice as private, and StartLevelBarDouble and QuestUpdate each appear at least twice. C# merges partial declarations into one type. Two methods with the same name and parameter list are a duplicate-member error no matter what accessibility each one has, so the class cannot compile until only one definition of each is left.

The copies also behave differently, so I can't keep all of them. This file's StartLevelBar is an endless loop driven by resetBar, timer, progress and lerpTime, and every call adds another running instance that shares those fields. The other StartLevelBar and StartLevelBarDouble variants work differently. They wait once while resetBar is set, then lerp baslangic toward bitis, level up at a slider value of 0.99 or more, and restart themselves every 0.05 s until baslangic equals bitis. This file's QuestUpdate only waits 2 seconds, while the other one actually fills in quest titles and sliders. The versions here are therefore the weaker or more problematic ones, and I'm deleting them from this file.

I'm deleting the duplicates instead of renaming them. Renaming would fix the compile error but leave dead, diverging logic next to the real routines, and readers would have to guess which one runs. The unchanged code here still calls two of the removed names: the forced-spawn path assigns the result of StartCoroutine(this.ZorunluSpawn(5)) to _zorunluSpawn, and DoubleOdulVer starts DoubleOdul with toplananCoinDouble and toplananXpDouble. Those calls only stay valid if some other part of the class still defines ZorunluSpawn(int) and DoubleOdul(int, int). I still need to confirm that the remaining definitions exist somewhere with matching signatures. The same applies to ZorunluSpawnSkip, SingleStarUpdate and ReloadTutorBaslat if anything calls them. Because the sibling files also drop copies of StartLevelBar and StartLevelBarDouble, I need to check that exactly one declaration of each is left across the whole class, not zero.

There are a few edge cases. Whichever StartLevelBar survives decides how ResetLevelBar and the double payout animate XP. The recursive variant stops only when the floats are exactly equal, and it relies on timer reaching 1 so that Lerp returns bitis. If timer is not cleared before a new run, the animation may jump straight to the target. Fields that only the removed code used, such as progress, currentXP, barValue and starSayi, may now be unused and produce warnings. They are probably harmless, but they are worth a look.

Nothing else in this file needs to change. The callers stay as they are, and LvlUP, ReloadTutorBitir and the rest are untouched. The coordinated removals in the other partial files are what make a single consistent definition set possible, so the project-wide check for uniqueness is the part I must not skip.

For verification, the first requirement is that the class compiles with no duplicate-member errors. After that, a test should check three behaviours. The team-deathmatch scoreboard must still force the player back into the game after its 5 second delay. Pressing the double-reward button must add coins and XP once and then hide the button. The level bar started after a match must finish and stop its effects, and it must raise playerLevel once for each cap crossed rather than leaving stacked loops running.